The result values returned by device message handlers are spelled inconsistently across the codebase. One device class compares against `Ok` and `Reject`, while others use `finished`/`ignored`, `CMD_OK`/`CMD_ERROR` or `Finish`. The result enum is being settled on one agreed set of names, and the old spellings no longer fit it.

This device class's message handling, including its doc comment, needs to use the agreed names so the project builds again. Every message must still be handled exactly as it is today: file messages, draw commands, emojis, image paths, help and system commands.

The `In` override runs a fixed chain and stops at the first handler that claims the message. The order is:
- `handleFileMessage` on the raw message;
- an early reject for any other system message;
- on the trimmed text, `handleDrawMessage`, then `handleEmojiMessage`, then `handleFilePath`;
- then `OzMH_Help.In`, then `OzMH_SystemMessages.In`;
- and finally `base.In(task)`.

Each private helper returns `OzProcResult.Ok` when it acts and `OzProcResult.Reject` when it does not apply. They reject on empty text, a missing `OzLegoImageFactory.Instance`, an unknown emoji name, a path that does not exist or is not an image mime type, a null image, or a system message whose command is not "FILE_MESSAGE" or lacks CONVID or CONTENT. The draw handler also rejects when there are no words, when the first word matches no case, or when no data was built.

The problem is purely naming. The shared `OzProcResult` enum is being brought to one vocabulary, and `Ok`/`Reject` are not part of it. For this class the names become `OK` and `Rejected`. I rename every occurrence, including the `<returns>` doc comment on `In`, so the documentation matches the code.

I considered keeping the old names as obsolete aliases on the enum so this file could stay as it is. That would keep several spellings alive for the same meaning, which is the mess this work is meant to end. I also considered leaving some helpers on the old names. Either way, mixing spellings in one chain risks comparing one helper's return against a differently named value that never matches. A clean rename of every return and every comparison in the file avoids that.

One thing I still need to check is how `OK` relates to the names the sibling device classes now use. Those compare the results of `OzMH_Help.In` and `OzMH_SystemMessages.In` against `OzProcResult.Processed`, while this class compares the same calls against `OK`. If `OK` and `Processed` are distinct members rather than the same underlying value, then help and system commands here would never short-circuit. They would fall through to `base.In`. Before finishing, I want to confirm what those shared handlers actually return and that `OK` matches it, probably by looking at the enum definition.

Beyond that, control flow does not change. The order of checks, the early `Rejected` for system messages that are not file messages, the LCD logging and `SendLegoData` call, `SendEmoji`, and the fallback to `base.In` all stay as they are. Other device classes and message helpers also need their spellings updated. Several are being moved to `Processed`, `Ignored` and `Error` alongside this one, and further files still need a sweep for leftover old names.

The first test is that the project compiles with no remaining references to the old member names. After that, tests should check that behaviour is unchanged:
- a known emoji name, or an existing image path, yields `OK` and sends an image;
- empty text, an unknown emoji, or a non-image file yields `Rejected` from the helper and falls through;
- a system message that is not a file message returns `Rejected` from `In`;
- a help command returns the success value without reaching `base.In`, which also exercises the `OzMH_Help` comparison concern above.